In the test class, the code that simulates the user clicking Gravar is written twice. It lives once in the helper that also checks for the success message, and again in full inside a test that expects the save to fail with an exception. I want a single way to simulate the click that both paths share, so a future change to how the button is found or clicked only has to be made once.

Right now the helper `Grava` finds the "Gravar" button inside the `c1PainelPracaCobranca` panel, focuses it so the grid loses focus, and fires `PerformClick` through `Tela.Responde`. Then it asserts that `Tela.Mensagens` equals exactly "Cadastro salvo com sucesso". The failing-save test needs the same click but a different outcome: a message containing "Exception", no success message, and the form still open. It can't call `Grava`, because that assertion would fail, so it repeats the three lines of lookup, focus and click by hand. That copy can drift from the helper.

I'll split the helper in two. `ClicaGravar` only performs the click: find the button, focus it, respond. `Grava` calls `ClicaGravar` and keeps its exact-match assertion, so existing callers don't change. The failing test then calls `ClicaGravar` and keeps its own assertions. An optional "expect success" flag on `Grava` would also work, but it mixes the action with the check and hides intent at the call site. Two named helpers read better. The focus step has to stay before the click, since moving focus out of the grid is what commits the edited cell. No new test is needed; the existing tests should still pass unchanged.